The helpers that build a UserContext for the Stammdaten, Verkauf and Lager services each store the new object in a temporary variable only to return it on the next line. This adds noise for no benefit. They should read as direct returns and behave exactly the same.

Right now GetUserContextStammdaten, GetUserContextVerkauf and GetUserContextLager each create the service-specific UserContext with UserID copied from Settings.oUserContext.UserID. They assign it to a local oUserContext and then return that local. The local is never read in between, so it does nothing. I want each helper to return the object initializer directly. The three return types, the single UserID assignment and the source of the ID all stay the same. One thing does not change: if Settings.oUserContext is null, these helpers still throw exactly as they do now.

I'm doing the same kind of tidy-up elsewhere, where the is_article_found flag only repeats the condition it was set from. Folding the three helpers into one generic method doesn't work cleanly, because each service proxy has its own UserContext type. No other code needs to change. A simple test should check that each helper returns a fresh instance of the right type with UserID equal to the settings value.